The connection-point position names for this reactor no longer match the side-based naming the diagram layer is moving to. The old corner-and-middle names such as TopCenter, BottomCenter, MiddleRight and TopLeft are being retired across the process units. This reactor still declares and repositions its points (Burner Feed, Primary Air, Vent, Inlet, Outlet) with those old names. It needs to use the new names so it builds alongside the other units. Every point must land on the same side of the unit as it does today, so existing flowsheets look and connect the same way.

Today this reactor builds its connection points in two places. First, the field initialisers: input2 ("Burner Feed") starts at TopLeft, gasIn ("Primary Air") at BottomCenter, and gasOut ("Vent") at TopCenter. Second, the layout block re-places each point when it is present in ConnectionPoints. Inlet and Primary Air are placed at BottomCenter, and so is Burner Feed. Outlet and Vent are placed at MiddleRight. Each branch also sets an Offset computed as a fraction of unitsWidth and unitsHeight, and Outlet and Vent set their Product labels.

The need comes from the ElementPointPositionType names. The other units being updated alongside this one show the mapping. TopCenter becomes Top, BottomCenter becomes Bottom, MiddleRight becomes Right, MiddleLeft becomes Left, MiddleCenter becomes Center, and BottomLeft becomes LeftBottom. The enum definition itself probably changes along with them, and I still need to check it. Once the old names are gone, this file will not compile until every reference is moved over.

The straightforward part is a one-to-one rename: BottomCenter to Bottom, TopCenter to Top, MiddleRight to Right. TopLeft needs a decision. The counter-current kiln maps its Burner Feed TopLeft to Custom, and another unit maps its Inlet2 TopLeft to None. For this reactor I use LeftTop, because it keeps the corner meaning of the original value rather than changing how the point is anchored. Custom or None would probably alter how the diagram resolves the point before layout runs, and I do not want a behaviour change hidden inside a rename. I also leave the offsets, the Contains checks and the Product strings as they are. Only the position names change.

One edge case is that the field initialiser and the layout code disagree for two points. Burner Feed is declared at the top-left corner but laid out at the bottom. Vent is declared at the top but laid out on the right. I keep that disagreement exactly as it is, mapping each value through its own rename. The initial value still matters before the first layout pass, or if a point is ever absent from ConnectionPoints when layout runs. The offsets depend on the position type as their reference. Primary Air sits at -0.40 of the height from Bottom, and Vent at -0.35 from Right. An unchanged side with an unchanged offset should put the points where they are today.

Other units also need updating, including the counter-current kiln, the tank with the Vent and Cathode points, and the unit with heat-transfer points. So does any remaining use of the old names in files I have not yet opened. I should also look at anything that persists PositionType by name, such as saved diagrams or serialisation. If positions are stored as strings, files saved under the old names may need a translation on load. That still needs a look.

A test should build the reactor, add it to a diagram, and run the layout. It should then check that each point has the expected position type: Inlet, Primary Air and Burner Feed at Bottom; Outlet and Vent at Right. It should check that the offsets still follow the current bounds after a resize. Before layout, input2 should be LeftTop, gasIn Bottom and gasOut Top. A comparison of rendered point coordinates against the current behaviour would catch any mapping that quietly moved a point.